In the barcode drawing class, the calls to the helper routines are written with their full namespace path every time they are used. This happens when reading the first data value, and again when saving DataSourceList to the stream and loading it back. The serialization lines are already very long, and the repeated prefix makes them harder to read and review. I would like these references written the short way, like the rest of the file. Nothing the class does should change: drawing, saving and loading must behave exactly as they do now.

Today the barcode object spells out DrawToolLib.Hepler.UtilsHelper.GetFirstValue when it picks the data to draw. In LoadFromStream and SaveToStream it also spells out DrawToolLib.Hepler.XmlDocumentHelper.StringToListForDictionary and DictionaryListToString when it converts DataSourceList to and from a string. Those serialization lines already carry a string.Format with CultureInfo.InvariantCulture and an entry-name prefix. Adding the full namespace pushes them well past a comfortable width and buries the part that matters. Nothing is wrong at runtime. This is only noise.

My plan is to drop the DrawToolLib.Hepler prefix at the three call sites and refer to UtilsHelper and XmlDocumentHelper directly. The class lives in namespace DrawToolLib, so Hepler is a child namespace. Its types are not picked up automatically, and the short names resolve only if the file has a using directive for DrawToolLib.Hepler. I need to check for one and add it at the top of the file if it is missing. I also need to check that no other imported namespace exposes a type called UtilsHelper or XmlDocumentHelper, because that would make the short names ambiguous. The namespace name itself looks odd, but renaming it would touch other files and is out of scope here. I am also leaving the repeated string.Format calls alone, so the change stays purely a matter of how names are written.

Since only name resolution changes, the compiled calls should be identical. The key proof is a clean build with no ambiguity errors. A test should save an object with a populated DataSourceList and load it back. It should then assert that the list and the first value returned by GetFirstValue survive the round trip unchanged, so the save-and-load path clearly behaves as before.